When cecopy.exe cannot be started, the install to the PDA still behaves as though every file was copied. CopierFichierVersPDA only writes the exception to the console and returns true, so the user gets no sign that nothing reached the device. A failed launch should be reported as "Erreur lors de la copie." in the status box, and it should be covered by a test.

Right now CopierFichierVersPDA starts cecopy.exe and catches any exception from starting the process. It prints the exception and then falls through to `return true`. The caller therefore cannot tell a missing tool apart from a successful copy. The fix I want is the smallest one: rethrow after logging, so the exception reaches the caller. I will not change the return value to false, because the doc comment promises true in every case, and I suspect callers ignore the boolean anyway. I will also update the summary to say the exception is now passed on. I still need to check that the caller on the install path catches exceptions and writes "Erreur lors de la copie." to the status. The test assumes it does.

For the test I need rapistart.exe to stay reachable while cecopy.exe does not. I find the directory on PATH that holds the rapistart.exe stub and symlink just that stub into a fresh "outils" directory. Then I set PATH to only that directory. I restore PATH in a finally block so a failure doesn't break later tests. The test waits for the progress bar to reach 100, then checks two things: the status starts with "Erreur lors de la copie.", and no rapistart.log appears in the PDA directory, which shows the run stopped before rapistart was invoked. Because I create the link with `ln`, the test depends on a Unix-like environment.